The per-tab file names ("output", "control", "outposts", "playbackposts", "blacklist") and the ".xml"/".txt" extensions are typed as separate string literals in every reader and writer. A typo in one place would silently point at a different file. The names should come from one shared definition so all the workers agree.

Today every worker calls FileIo.FormatTabFilePath with the working directory, the username, and two hand-typed strings. RemoveOldFile in this class deletes the output file of the type not in use. It picks ".xml" when OutputType is DataOutputType.Text and ".txt" otherwise, so switching output types leaves no stale file behind. That only works if its "output" and extensions match exactly what WriteToTxt and WriteToXml produce in the writer classes. Nothing enforces that. The control, outposts, playbackposts and blacklist preservers have the same problem, because each repeats its literal in both its read and write paths.

I'm adding constants on FileIo (OutputFilename, ControlFilename, OutputPostsFilename, PlaybackPostsFilename, BlacklistFilename, XmlExtension, TxtExtension) next to FormatTabFilePath. This is better than a per-file helper because every caller already goes through FileIo. The values must stay byte-for-byte the same as the current literals, or existing per-tab files on disk would stop being found. RemoveOldFile keeps its inverted Text/Xml choice exactly. A test should check that the built paths match the old literal-based ones for each file kind. It should also check that RemoveOldFile targets the opposite extension to the current output type.